TUpdateSQL has two constructors, one taking an owner and one parameterless, and each builds the query and SQL-text arrays and the per-kind string lists on its own. The two copies can drift apart, and then one construction path leaves the component set up differently. Both paths should produce the same fully initialised lists and OnChange hooks. GetSQL, SetSQLStrings and Dispose rely on them.

Today the owner constructor allocates FQueries and FSQLText with three slots, one per update kind from ukModify to ukDelete, and fills in the string lists. The parameterless constructor repeats that work by hand. It allocates the same two arrays in the opposite order and loops Kind from ukModify through ukDelete, creating a TStringList for each slot and hooking its OnChange to SQLChanged. The doc comment about needing the lists for GetSQL, SetSQLStrings and Dispose sits only on the parameterless one. Any later change to the setup has to be made twice, and missing one copy leaves null lists or unhooked change events on one path only. I will move the owner constructor's body into a single private helper and call it from both constructors, moving the comment onto the helper.

I could keep the loop in the parameterless constructor and have the owner constructor call that. But the owner constructor passes AOwner to the base class, so chaining between them is awkward, and a plain helper avoids the problem. The whole current body of the owner constructor becomes the helper. So I need to check that this body holds only the array and list setup, because anything else in it will now run for parameterless construction too. A test should build the component both ways and check that GetSQL returns a non-null list for every update kind, that editing a list triggers SQLChanged, and that Dispose runs cleanly.